Several local variables in the FredaDisplay form have names that mislead anyone reading the code. The coordinates of the small square drawn in the bottom-right corner are called as if they belonged to an "opponent". The find parameters use the awkward escaped `@params`. A custom command string is spelled "custommand". In the status drawing code, a flag that is set when both screen dimensions are at least 400 is called "landscape", and its branches are commented "Portrait". I want these names to say what the values actually are, so the drawing and command code is easier to read and maintain. Behaviour must not change.

This is a pure readability cleanup. In two places, one a nested block and one at method level, the form computes `dim` as the smaller client dimension divided by 32. It then sets two coordinates to the client width and height minus `dim + 1` and fills a `dim`-by-`dim` rectangle there. The variables are named `opponentX` and `opponentY`, but nothing in the lines I'm touching involves an opponent. The values are the top-left of a square sitting in the bottom-right corner of the client area. I'll call them `cornerX` and `cornerY`. The arithmetic stays exactly as it is, and so do the `Inflate` call and the brush disposal that follow.

In the handler for the word-details menu item, a `FindParameters` object is held in `@params`. The `@` escape is legal C#, but it reads badly and hides what the object is for. `findParameters` says it directly. The object is still filled from `item.wd.text` and `item.wd.wr` with `searchForwards` set to true, and it is still passed to `Program.Control.UIAction` with `FredaControl.Command.Find`. Only the local identifier changes.

In the shortcuts handling, the argument of a `Custom` command is cast to string and stored in `custommand`, which looks like a typo of "custom command". I'll rename it `customCommand` and update each comparison against "LookUp", "ViewImage", "Backlight" and "Rotate". The string literals themselves must stay exactly as they are, because they are matched against whatever `commandArgument` holds. That value is set elsewhere, so it's out of scope.

The status-drawing method is the most misleading of the four. It reads "screenwidth" and "screenheight" from settings and sets `landscape` only when both are at least 400. That condition says nothing about orientation. A 480×640 portrait device passes it, and a 320×240 landscape device fails it. What the check really chooses is between the larger and smaller drawing of the battery and clock: the first branch uses points 20 pixels tall and the second uses 10. I'll name the flag `largeScreen` and change the else comment from "Portrait" to "small screen" so the two agree. I'm deliberately not changing the threshold or the `>=` comparison. Whether 400 is the right cut-off is a separate question, and this rename shouldn't alter which branch runs on any device.

Because all of these are locals, the renames don't reach any other file, and there is no public member to chase. I still need to make sure every use of each name in its scope gets updated, since a leftover reference to the old name won't compile. Inside `RotateScreen`, `LaunchDictionary`, `LaunchImageViewer` and the backlight calls, nothing changes.

There's no behaviour to test beyond what already exists. The check is that the project compiles and still runs the same way. The corner square should draw at the same spot on both paths. Finding a word from the details menu should behave as before. The four custom shortcuts should still dispatch. The status area should still pick the large drawing only when both configured dimensions are 400 or more, and the small one otherwise.